Boards that hold rich text or tables do not round-trip through a saved document: the document's parser only knows the board engine's and the storage model's save infos, so those elements are lost or fail to load. Table copy and paste also needs to parse cells with the same save infos the document uses. Both should work.

Today the BoardDocument constructor builds a local SaveInfoManager and loads it only from the assemblies of Board and DocumentStorageModel. The XmlCompoundDocumentSaveInfoParser it registers therefore cannot resolve the save infos for rich text (the TextEditorPlus storage assembly, found through RichTextSaveInfo) or for tables (found through TableElement). Elements of those kinds have no save info to write or read. The fix is to load those two assemblies into the same manager. I register them in the one manager rather than building a second one, so the document's parser sees every element type together.

The manager was also a local variable, and the table feature needs it. Tables copy cells to a temp file of save infos and paste them back, and App sets TableService.SaveInfoParser with the document's manager. So I expose the manager as a get-only SaveInfoManager property, assigned in the constructor, rather than letting App build its own copy that could drift from the document's.

A test should save a board holding a rich-text element and a table, reopen it, and check that both come back. It should also copy table cells and paste them back through TableService.